Row-reading queries pass only one finished SQL string to the data layer, so it cannot tell which table a read is for. Every table reader, including the PosRequestS list by flag, shop and enable state, should identify its table, with results unchanged.

Today GetList builds "select * from PosRequestS where Flag=@p0" itself, optionally appends " and ShopFlag=@p1", an Enable filter from FormatArrayToIntIncludeOr, and " order by Id desc". It hands that one string to SQLdata.GetDataRows. Inside that string the table is just text. I want each caller to pass tableName, the column-and-from part, and the where/order tail as separate arguments, as the other table classes (PayS, RepairS, MessageS, UniqueS and so on) are also being moved to do. Parsing the table name back out of the SQL would break on joins such as the AfterSaleServiceS query, so passing it explicitly is cleaner.

The catch is joining the parts. Here the tail starts with "where" and has no leading space, as in the MessageS, UniqueS and CorS callers, while some other callers pass where.Text, which probably carries its own leading space. GetDataRows therefore has to add "select " in front and a separator between the parts, or the SQL runs together. The parameter arrays do not change: one value without a shop flag, two with one. A test should check that the assembled SQL and parameters match the old query for each combination of shopFlag being null or not and enables being empty or not.